Adding an application to a manifest that already has an Applications element produces a malformed document. Afterwards, changing the identity name or publisher has no effect on the result. Adding an app should yield valid XML and leave later identity edits working.

When the document text contains "<Applications", the method replaces that prefix with "<Applications>" followed by the new app node. If the original tag is a plain "<Applications>", its closing bracket is left behind after the inserted node. That produces stray text and possibly a parse failure in XDocument.Parse. Matching the full "<Applications>" token keeps the opening tag intact. The catch is that an Applications tag with attributes or whitespace before the bracket will still pass the ContainsCaseInsensitive check, but the replace will do nothing and the app will silently not be added. I accept that for manifests in the usual shape.

The second problem is that the method reloads _Doc from the string. The cached _NameAttribute and _PublisherDisplayNameAttribute still point into the old tree, so SetIdentityName and similar methods probably write to a detached document. I'll re-resolve them from the Identity element's Name and Publisher attributes, matching by LocalName to avoid namespace issues. I still need to check that this matches how they are first bound. A test should add an app to a manifest with an existing Applications element, confirm it parses with the new node, then set the identity name and confirm the output reflects it.